The test helper that sends a key to a control always runs Application.DoEvents after dispatching it. A test that presses Return inside a modal dialog's grid, where the key closes and disposes the dialog, needs the key handled without that pump. The resulting messages should be left to the dialog's own loop, as happens in real use.

Press builds a WM_KEYDOWN (0x100) for the target's handle and runs it through PreProcessControlMessage. If the control did not fully process it, it invokes the protected WndProc by reflection, then always calls Application.DoEvents and returns whether it dispatched. That unconditional pump is the problem for the purchase order test. There, Return on the product search's inner view makes the search close and dispose itself while its modal loop is still running. Pumping from inside the dialog's OnDialog handler would drain the close and any activation messages out of order, before the dialog's own loop sees them. I can't reproduce how the window manager sequences things that way.

The least disruptive fix is an optional pump parameter that defaults to true, so every existing caller keeps today's behaviour. A false value skips only the DoEvents call, and dispatch and the return value stay as they are. I'd rather not drop the pump globally, because other tests probably rely on it to settle state after a key. The test that matters presses Enter with pump false on the search grid. It should then find that the purchase line stored the picked item, its name and price, with no errors logged.